Opening a company from the company selection should show the main window's menu window, and there should only ever be one. Today the selection form makes its own menu window, and the main window does not know about it. Clicking the Home tab may leave a second menu window open. View → Side Bar does not reliably hide or show the menu either. Opening a company should show the main window's menu as its only menu child. Home should keep that same window, and Side Bar should hide and show it. This keeps the menu predictable across company switches.

Right now M_CompanySelection declares `Private menu As New M_Menu`. Every selection form therefore carries a fresh menu window. When a company is opened, the form clears that menu's `TabMenu.TabPages` and then hands the menu to `ShowForm(menu, mdiMain)`. The comment there claims the same menu instance is reused for each company. That is only true within one selection form: the instance belongs to that form, not to the main window. Anything in mdiMain that wants to act on "the menu", such as the Home tab or the View menu, has no way to reach the window the selection form showed. The Home tab probably brings up a menu of its own, and then two M_Menu children sit in the MDI area.

The cleanest fix is to let the main window own the one menu window and have the selection form borrow it. I'll point the field at `mdiMain.M_Menu`, the default instance's menu, instead of creating a new one. The clearing of old tabs before `CreateMenu` stays, so switching companies still rebuilds the tabs on the same window. I'll keep `ShowForm(menu, mdiMain)` and only reword the comment to say whose menu it is. I'm not tracking the menu from the selection form or searching `MdiChildren` for an existing one. Either way, every caller would have to repeat that lookup, and the menu's identity would still be implicit.

With one owned menu, View → Side Bar can finally act on it. In mdiMain I'll add a `SideBarToolStripMenuItem_Click` handler modelled on the status bar handler just above it. It sets `M_Menu.Visible` from the item's `Checked` state. The edge case is clicking Side Bar before any company is open: the menu is not yet an MDI child, and making it visible then would be wrong. So the visibility also requires `M_Menu.MdiParent Is Me`. The Home tab handler probably needs a look too, so that it shows this same `M_Menu` rather than making one.

The test goes in StartChainTests, alongside the other start-chain rules, and its class summary gains the menu window. It has to use the very instance that `mdiMain.M_Menu` resolves to. That is the My.Forms default instance, so I'll get it by reflection through `FinDefTax.My.MyProject.Forms`, which is non-public and static. I'll add the Home panel with `AddPanel` and leave the window unshown at first, so its log-in start-up never runs. The test drives M_CompanySelection by selecting row 0 and invoking `OnCellClick`, reusing the existing seeding with a company, login id and network row. It then asserts that `frmMain.M_Menu` is the single M_Menu in `MdiChildren`. Clicking Home through `Control.OnClick` must leave that still true.

For Side Bar, the form has to be shown so the menu item's state and the child's visibility behave normally. I'll unhook `mdiMain_Load` from the `Load` event first, so showing the window skips the log-in. Then I find `SideBarToolStripMenuItem` under `ViewMenu` in the `MenuStrip` and call `PerformClick` twice: the first click must hide the menu and the second must show it again. This assumes the item starts checked and toggles on click, which I should confirm in the designer. At the end I hide the main window so later tests are not left with a visible default form.

The test needs `System.Reflection` imported. The message watches go around the selection form and the main window's actions, so dialogs raised along the way are caught rather than blocking.